The file actions and menus on the main form have no test coverage. These include marking rows, copy or move to the last path, recycle and delete, play, open and open folder, the skin, exit, settings and the help links. They should be covered so that regressions show up. Some of these actions, such as opening a file or a folder, can make the shell run more than one command in no fixed order, and the tests have to allow for that.

The test helpers now have `Search`, which clicks `t_Search`, waits on `BackgroundWorker1` and then builds the "Group file" strings from `ResultList` in the same expression. The new copy, move, recycle and delete tests do not search again. They wait on `Bgw2_BGW` and then need the same row strings to check what is left. So I'm splitting the row projection into its own `Rows(Form)`, and `Search` will just return `Rows(Form)`. `ExplorerLog(Count, Action)` returns the raw log lines, and every caller then has to assert on them. A play, open and open folder sequence logs several lines, and I shouldn't count on them arriving in a given order. So I'm turning it into `AssertExplorerLog(Expected, Action)`. It polls for up to 10 seconds until the log has at least `Expected.Length` lines, then compares both sides sorted. Duplicates such as opening a2 twice still count, because the sort keeps them.

The polling stops at "at least" the expected count. If extra lines appear, the sorted sequences are different lengths and the equality fails, which is the behaviour I want. I'm also writing `File` in place of `IO.File`, to match the rest of the file's usage. Alongside this, `MainFrm` needs two fixes that the new tests expose. Deletes go through `FileIO.FileSystem.DeleteFile`, because under Mono `My.Computer.FileSystem.DeleteFile` with a `RecycleOption` treats the file as a folder. The settings toggle sets the row height to 163 or 0, in place of switching `SizeType`, so that `ResultList.Top` moves up when the settings are hidden and comes back to its old position when they are shown.